When a START_ form of com_exec runs a routine that finishes early and leaves EVENT_STATUS at ScriptCmd.EOF (255) without ever starting its wait, com_start treats it as started. command_mode stays set, and since no end routine follows, the slot is never freed. Such a routine should be cleaned up like any other non-start.

Right now com_start frees the command slot in two cases, both inside the same block that clears SI_exec_flg, resets command_mode to 0 and sets EVENT_STATUS to 255. The first is when command_err is non-empty. The second is when EVENT_STATUS is still 0 after the body runs. Anything else counts as "waiting for the socket's data event", which is expected to run the end routine. A body that bails out by setting EVENT_STATUS to ScriptCmd.EOF already holds 255 but never entered a wait. So command_mode stays nonzero, and the next START_ call probably fails the command_mode <> 0 guard.

The fix is to count ScriptCmd.EOF as "did not start" as well, in the same condition, and to update the summary to match. I don't reshape the status values, because 255 also means "finished, non-target" once the end routine runs. Checking at this point only sees the immediate return, before any data event. A test should check that a body ending at ScriptCmd.EOF leaves command_mode at 0 and EVENT_STATUS at 255, while a body that starts a real wait keeps its slot.